A channel's options panel has no probes tab today, so users cannot see or choose which probe is attached to a channel. Each channel's panel should offer a probe list drawn from one probe library that all channels share. Choosing a probe should set the channel's probe name.

Right now the main window builds a PropertiesSheet and, for every channel from StandInChannels.Create(), adds a ChannelOptionsViewModel that gets only the channel and the OptionsPanel. ChannelOptionsPanelViewModel builds vertical, DSP and display tabs, and none of them deal with probes. To add a probes tab, each channel panel needs a ProbeLibrary. I'll create one library in the main window before the channel loop and pass the same instance to every ChannelOptionsViewModel. That way all channels list the same probes. Letting each channel panel build its own library would split the probe list between channels and make managing probes per-channel by accident.

Two constructors also need the extra parameter. ChannelOptionsViewModel forwards the library to ChannelOptionsPanelViewModel, which builds the probes tab and has to dispose of it next to the other tabs. The probe option view model sets the selected probe to library.Probes[0] by default, so the library probably must never be empty, and that needs a check. A test should confirm that every channel's panel gets the same library instance. It should also confirm that the default selection fills in the channel's ProbeName.